When the Dwarf's shop already carries a Big Stone Chest recipe, whether from the game or from another mod, that listing is kept and repriced, but its condition is left exactly as it was. It can therefore show up for players who have not yet learned the Stone Chest recipe. That breaks the intended order, where the Stone Chest recipe comes first and the Big Stone Chest only after it. The kept listing should require the Stone Chest recipe, and the rest of its existing condition should stay in place.

Right now the apply step finds the first Big Stone Chest recipe in the Dwarf's items and removes any duplicates. It sets the kept one's Price to BigStonePrice, turns off ApplyProfitMargins and turns on IgnoreShopPriceModifiers, and leaves its Condition untouched. Only this mod's own fallback listing, BigStoneFallbackCondition, gates on the Stone Chest recipe. So if an existing listing has a condition like "TRUE", it shows up unconditionally. I'll add a private constant holding the positive form of the Stone Chest requirement. When the kept listing's condition doesn't already contain that text, I'll prepend it with ", " so the other party's own gating is preserved. A null or whitespace condition becomes just the requirement. I prepend rather than replace because replacing would throw away whatever the game or another mod meant by its condition.

The ordinal Contains check keeps repeated Apply calls from stacking the prefix. It also counts an existing "!PLAYER_HAS_CRAFTING_RECIPE Current Stone Chest" as a match, which I need to keep in mind as a probable gap. The existing RuleTests case applies twice to an existing listing with "TRUE". Its expected condition should become "PLAYER_HAS_CRAFTING_RECIPE Current Stone Chest, TRUE", which pins both the prepend and idempotence. It should also assert that HasExpectedListings holds afterwards. I still need to look at whether HasExpectedListings checks the condition itself, and adjust it if it doesn't.